The Lexmark device-statistics classes keep the printer they are reading in a field called `bx`. The name says nothing, so every SNMP lookup, supply loop and capability flag reads as `bx.Something`, and a newcomer has to trace back to the constructor to learn what it holds. I want that field to carry a name that says it is the printer device, used the same way in every Lexmark model class, so the code reads plainly. Behaviour must not change: the same SNMP queries, the same firmware strings, the same supplies and counters.

Today each Lexmark model class, including LexmarkXM7355, takes a `PrinterDevice` in its constructor and stores it in `bx`. Everything else goes through that field. GetFirmwareVersion passes it to twenty `SnmpHelper.GetResponse` calls. LoadSuppliesList and LoadSerialsbySNMP loop over `bx.SuppliesList` and match descriptions in several languages. LoadCountersList hands it to `LexmarkDefaultModel` and `LexmarkScan`. In sibling models the capability overrides set flags such as `bx.IsCopier` and `bx.IsColor`. Nothing is wrong with how it works. The problem is only the name, which is opaque and repeated dozens of times per file.

I'm renaming the field to `printerDevice` because that is already the name of the constructor parameter and of the type. There are other ways to go. I could keep `bx` and add a comment, or add a property that forwards to `bx`, but both leave two names for one thing. I could give it a fresh name such as `device`, but that breaks from the parameter naming that every constructor already uses. The field is probably declared on a shared base above these classes, since no model class declares it and they all assign it. The declaration there has to be renamed too, and after that the compiler reports every use that remains. Each remaining use across the Lexmark classes then has to change, including the ones in files I'm not touching here.

The main trap is that the field and the constructor parameter now share a name. In the constructor, a plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. C# only warns about that; it doesn't fail the build. Every later method would then throw on first use, and the throw inside GetFirmwareVersion's try would be quietly swallowed by its bare catch. So the assignment must be written `this.printerDevice = printerDevice`. I'll also qualify the debug log line with `this.`, so the constructor clearly reads the field it just set. Outside the constructor there is no parameter of that name, so a bare `printerDevice` is the field, and I'll leave those uses unqualified.

In LexmarkMX632adwe the constructor passes the device straight to a `LexmarkDefaultModel` engine. A comment there refers to `bx` by name, so that comment needs the new name too. Otherwise it describes a field that no longer exists.

Everything else stays the same. That covers the OIDs, the order of the description and version pairs, the space and "¬" separators, the lowercase phrase matching, and the serial-number OIDs for each supply kind. The same applies to the try/catch blocks around each SNMP call and to the order in which the helper objects load counters. The comments in LoadSuppliesList that point at LoadSerialsbySNMP still hold as written. After the rename I'll search the whole project for any `bx` left over, because a miss in a class nobody compiles against this base would otherwise go unnoticed.

A test should pin down that a newly built model really holds the device it was given. After construction, a method that touches the field, such as the capability setters or LoadCountersList, should act on the same `PrinterDevice` instance and not fail on a null. For LexmarkXM7355, a test with a stubbed SNMP responder should check that GetFirmwareVersion returns the same "¬"-joined string as before. It should also check that LoadSerialsbySNMP still writes serials onto the matching supplies. Those tests catch the self-assignment mistake and any accidental change in output.